The pixel pipeline's gamma step computes its own power curve inline, while the comment says it must match the gamma curve used elsewhere. Two copies of the same formula can drift apart. Gamma adjustment here should always produce exactly the same output as the shared gamma correction.

Right now, when `inverted` is set or `gamma` is not 1, the code builds a 256-entry lookup table. Each entry inverts the index if asked. It then applies 255 * (value/255)^gamma, rounded and clamped. The comment claims this is the same curve that `KDicomCurveKind.Gamma` applies, but that only holds while both places keep the formula identical by hand. If the rounding or clamping changes in one place, the images quietly stop matching.

I'll take the curve from a single shared source, a `GammaCorrection.Table(gamma)` lookup, and index it with the possibly inverted value. When gamma is 1, there is no table, and the value passes through as a byte. The order stays inversion first, then gamma, and the loop that leaves alpha untouched stays as it is. I'm reading the shared table instead of calling Math.Pow per entry here. The shared code has to expose that table, and the curve-kind path should probably use it too. A test should check that results agree with the `KDicomCurveKind.Gamma` output for several gamma values, with and without inversion, and that gamma 1 without inversion leaves bytes unchanged.